The SmartSense simple configuration resource ships defaults that no longer match how the device is actually set up. It is offered by default in the Offline, Simulation, Standalone and Test resource modes, but it should only be used in Standalone. The temperature setpoint limit mode defaults to Auto, when new configurations should start at Absolute. The fan speed, fan speed feedback and HVAC mode value holders also need to be fully marked as operational. These defaults should line up with the other SmartSense defaults that are changing alongside them, so new projects start from the intended setup.

Today the simple configuration resource's `DefaultResourceMode` combines Offline, Simulation, Standalone and Test, so it is offered by default in all four modes. The advanced configuration resource is being narrowed in the same way, from IP, Peer and Zigbee down to IP alone. The aim is for each resource to belong to exactly one mode, so for this class I reduce the attribute to `ResourceMode.Standalone`. I could instead filter out the unwanted modes wherever resources get picked, but the attribute is where the default lives. Changing it there keeps the intent on the class itself.

`TemperatureSetpointLimitMode` carries `DefaultValue(SmartSenseLimitMode.Auto)`. The layout model's `SetpointLimitMode` is moving from None to Absolute, so this default should become Absolute too, or the two layers disagree. Because `DefaultValue` probably governs whether a value counts as default when it is serialized or reset, existing projects need care. A project saved with Auto may have had that value omitted as a default, and would then load as Absolute. That migration path needs a look. The summary comment above the property still says "The default is SmartSenseLimitMode.Auto". I should update it as well so the documentation and the attribute agree.

`FanSpeedLevelValue`, `FanSpeedLevelFeedbackValue` and `HvacModeValue` are all marked `<Operational()>` with no argument. I want them marked `Operational(True)`, which probably sets an explicit flag on the attribute rather than relying on its parameterless meaning. I still need to check what that constructor argument controls and that it does not hide these properties from editing they currently allow. They are `Browsable(False)` and merged into their parent, so the effect is probably limited to operational handling.

A test should pin down several things:
- the default resource mode of the class is exactly Standalone;
- a fresh configuration reports Absolute for the setpoint limit mode;
- the three value properties carry the operational attribute with its flag set;
- a round trip through the XML writer keeps Auto when Auto was explicitly stored.